The transaction-logging helpers are noisier than they need to be. Every read of a nation setting (the logging switch, the FHIR switch, the store-processed switch) carries an explicit string cast that the setting lookup makes unnecessary. The XML template step and the REST GET setup also go through one-use local variables. This clutters the code and probably triggers redundant-cast hints in the IDE or analyzers. I want these spots tidied so they read plainly. Behaviour must not change at all: the same settings decide the same outcomes, the same transform is applied, and the same base address is used.

Right now `CheckResponseForFile`, `IsFHIRMethod` and the transaction-storing code each call `PropertiesManager.getResourceForNation("", ...)` and cast the result to `String` before comparing it. `CheckResponseForFile` and `IsFHIRMethod` compare it to "Y" using `StringComparison.OrdinalIgnoreCase`. The store path checks against "N", according to its comment. I expect `getResourceForNation` to already return a string, so the casts do nothing. If that is wrong, dropping them stops the build, which is a clear signal and not a silent change. In the template block, `TransformXml` writes its result into `refined`, and that is then copied back into `toRet`. In `executeRestGet`, the constant `mpuri` goes through `baseUrl` before it becomes a `Uri`. Both temporaries are used exactly once.

The fix is simply to delete the casts and the throwaway locals. I could introduce a small helper that reads a flag and compares it to "Y". That is tempting because the pattern repeats. But the store check has the opposite sense ("N" means off, and null means on), so a shared helper would need a parameter that hides this difference. It would also change behaviour in more places than a pure cleanup should. For the transform, assigning `toRet.TransformXml(substitute, ...XmlResolver)` straight back to `toRet` keeps the same order: the right side is evaluated from the old `toRet` before the assignment happens. For the REST client, `new Uri(mpuri)` is the same value, just without the extra name.

The edge case I care about is a missing setting. A cast of null to string is still null, so removing the cast leaves null where it was. `"Y".Equals(null, OrdinalIgnoreCase)` is false, so logging and FHIR stay off when their settings are missing, and the store path still treats a missing value as "store". Other call sites of `getResourceForNation` probably carry the same cast, and so do some `Appointment` id reads that upcast to `Resource` before taking `Id`. Those need a look so the cleanup is consistent across the project, and the build has to stay clean afterwards.

Tests should lock in the current behaviour, not any new behaviour. `CheckResponseForFile` returns true for "Y" and "y" and false for null or any other value. `IsFHIRMethod` follows `INHEALTLOG_FHIR_ENABLED` in the same way. Transactions are still stored for null and for values other than "N". The template step returns the transformed XML and not the input. The REST request's base URL is unchanged.